The Visual Basic language server is never tested as the plug-in actually ships and starts it, from its vb-server/ folder next to the plug-in's build output. A packaging or launch-path mistake would go unnoticed. I want a test that starts the shipped server the way the plug-in does and checks that it answers a real request.

In DesignHostTests, Helper() walks up from AppContext.BaseDirectory until it finds 020_TordaTiaPluginDotNet. It takes the configuration name from the output folder's parent and returns the full path to design-host/TordaTia.DesignHost.exe under that project's bin/<configuration>/net10.0. The new VB server test needs the same net10.0 folder, since vb-server/ sits beside design-host/ there. Copying the directory walk would leave two copies of brittle path logic, so I will split it. PluginOutput() returns the folder itself and becomes internal so the other test class can call it. Helper() becomes a one-line combine of that folder with design-host and the exe name, so the design-host tests keep the same path.

The VB test will proxy IPluginContext so that PluginDirectory returns PluginOutput(). It then asserts that the plug-in's launch argument is vb-server/TordaTia.VbLanguageServer.dll under that folder. After that it runs an initialize, a hover and a shutdown over standard streams.